This resolver test installs its container as the process-wide resolver. Once it runs, later tests in the same run see this test's registrations in place of whatever the app's own start-up sets, so results can depend on test order. The test should still check that registered types resolve and unregistered ones give null, without touching global state.

Right now the test builds a SimpleContainer the way MainActivity.SetIoc does, registering itself as IDependencyContainer and a Decoder as i_a01. It then calls Resolver.SetResolver and asserts through the static Resolver. That static is shared across the whole process. After this test, every other test that goes through Resolver gets this container, including the AppResource factory registered later in the test. Those other tests probably expect the app's own start-up to configure the resolver, so the leak is the problem.

The fix is to take the object returned by container.GetResolver() into a local and make all resolves through it. That keeps what the test checks: i_a01 gives back the same Decoder, IElsService gives null, and a factory registered through the resolved IDependencyContainer runs again on each resolve, so two AppResource instances differ and carry "k". The Resolver.IsSet assertion goes away, because nothing is set any more. I could instead reset the static in a teardown, but that would still race with tests running in parallel. I'll also extend the comment to note that the global Resolver is left to the app's own start in the other tests.